Logging in and changing the password both send the username and passwords as URL query parameters in a GET request. Credentials should not travel in the URL this way. They should go in a form-encoded POST body, and login success and "Changed Successfully" detection should keep working as before. Separately, a connection log entry longer than a day shows the wrong duration because the hours wrap at 24. It should show the total hours, so a session of 25 hours, 5 minutes and 30 seconds reads "25:05:30" and not "01:05:30".

Today `Server.Login` builds a NameValueCollection with the username, `normal_password` and `lang`. It assigns that collection to `m_webClient.QueryString` and calls `DownloadStringAsync`, so every credential ends up in the request URL. The password change works the same way: it sets `QueryString` and calls `DownloadString`, then checks the result for "Changed Successfully". I want both to send the same parameters as a POST body. `UploadValues` and `UploadValuesAsync` on the existing CookieAwareWebClient do that with no extra plumbing. I'll clear `QueryString` first so nothing left over from an earlier call gets appended to the URL.

The hard part is the async event. `UploadValuesAsync` raises `UploadValuesCompleted`, so the `Server` constructor has to take an `UploadValuesCompletedEventHandler` and not a `DownloadStringCompletedEventHandler`. That changes what callers must pass. The form's login handler still needs `ParseLoginResponse` to receive a string, so it and the async test helper must decode `e.Result` from bytes with `Encoding.UTF8.GetString`. The synchronous password change decodes with UTF-8 as well. I'm assuming the panel answers in UTF-8, which is probably fine for the English-language pages requested with `lang=en`.

For the duration, the code formats `temp2.Hours`. That is only the hours component, so anything of 24 hours or more loses its full days. Switching to `(int)temp2.TotalHours` keeps "D2" padding for short sessions and lets ones of 100 hours or more show three or more digits. A test should assert that a log row with a duration of more than a day formats as "25:05:30". The existing login-parse test should keep passing once it decodes the byte result.